On ArmySquare, the field holding a squad's hero and the field holding its side are named F6CDD and F4495B4. These names say nothing about what the fields hold. Every place that checks whether a squad is an attacker, or reaches its hero to preview or release a manual skill, reads as noise. That makes the battle logic hard to review and easy to get wrong. I want these two fields to have names that say they are the squad's hero and its army side. Every reader across the battle code should use those names. Behaviour must stay exactly the same.

In this file, the manual-skill handling walks battlefield.m_ArmySquareList in two places. In the first, it checks that a unit's F4495B4 is ArmyFlag.Attacker, that F6CDD is non-null and not IsDead, and that its ID matches instid. It then calls the ManualSkillPreview singleton, ME494 for shield units (only while FightST is before Fight) or M216E494 for archers. In the second, it matches F4495B4 against p.Side and calls UserReleaseShoudong on F6CDD. Further down, another loop skips any square whose F4495B4 is not Attacker. The logic is fine. The trouble is only that these names hide what the code means, and the comments here even have to refer to "F6CDD".

I'll rename the declarations on ArmySquare to Hero (an AI_Hero) and flag (an ArmyFlag), and update every reader. I could add read-only properties with good names and keep the old fields. But then there would be two names for the same state, and writers like the Enemy-clearing loop assign through the field path anyway. A straight rename is cleaner. Because these are public fields, the compiler will flag every use I miss. The squad, AI unit and power-attribution code all read them, so they must change alongside this file. I also need to check any remaining files, and anything that reaches these fields by string or reflection, which the compiler won't catch.

Nothing about the conditions changes. The null-then-IsDead ordering stays. So do the redundant inner null check, the break after the first match, and the FightST guard on the shield preview. I'll update the two comments so they say Hero instead of F6CDD. There's no behaviour to test beyond the build. Existing battle tests should still pass: previewing and releasing a manual skill for an attacker's living hero, skipping squads with no hero, and releasing for the side given in the event.